When the shake action runs, the code looks up the currently selected lab object twice by name: once for the shake logic and once to close its menu. The lookup should happen once per action, so both steps act on the same object and the repeated search is avoided.

Today the method calls Lab3D.FindLabObjectByName(Lab3D.lastSelectedGmeObjName) and casts the result to LabObjectChem for the shake-flag branch. Further down, during the reset step, it calls the same lookup again to reach labMenu.isShowing. The comment already says the null check covers only the shake flag and that the menu flag is cleared for any selection, so the second lookup must not depend on the cast succeeding. I'll keep the uncast result in a local `selected` of type LabObject, derive labObj from it with `as`, and use `selected` for the menu reset. That preserves the current behaviour for non-chem objects.

Storing labObj alone would not work, because it is null for non-chem selections. I leave the null behaviour unchanged: if the lookup returns null, the menu line still dereferences it, just as it does now. A test should confirm that a non-chem selection still has its menu closed, and that a chem selection gets both effects.